The shared exchanger types have been reworked elsewhere in the project. The shop screen still uses the old meanings: it treats the "All" exchanger type as the event exchanger and uses the "Simple" value for the filtered list. It also builds event and shop banners with the old argument lists. As a result, the shop no longer matches those types and will not build. The shop should behave as it does today under the new definitions: the event banner opens, closes and remembers its selection, the exchangeable icon appears only for the event exchanger, and the display toggle still switches between the full list and the exchangeable-only list.

The shop controller uses `ExchangerType.All` throughout to mean the event exchanger. It appears when deciding whether to reopen `m_ExchangeBannerCtrl` after refreshing the list. It appears when closing that banner on a type switch, and when picking which temp field restores `m_SelectedEventBanenrId`. It also appears in the guard that waits for the banner animation, in the code that stores a newly chosen banner into `m_tempSelectedEventBannerId`, and in `UpdateEventBannerExchageableIcon`, which hides the icon for anything that is not the event exchanger. The display toggle flips between `ExchangerDisplayType.Simple` and `ExchangerDisplayType.All`. The banner builders construct `ExchangerBannerParam` and `ShopBannerParam` with their old argument counts.

Those shared types have moved. The exchanger type now has a distinct `Event` member for the event exchanger, so `All` no longer names it. The filtered display value is now `Exchangable`; the accessory screen already toggles between `All` and `Exchangable` in place of `OnlyMyStock`. The two banner parameter types now take one more boolean. The fix is to point every event-exchanger check at `ExchangerType.Event` and toggle with `Exchangable`. The two constructors get `false` for the new argument, which probably keeps current behaviour; what that flag controls needs a check in those types.

I could keep `All` and change what it means elsewhere, but that would leave the name disagreeing with the other screens that now use `Event`. Those screens are already moving to the new members, so the shop should follow them rather than add its own mapping. I am replacing every event-meaning `All` in this controller, not just the ones that break the build. If I left some in place, the event exchanger would quietly stop reopening its banner or saving its selection.

Three spots need care. The banner-restore line is a two-way choice: `Event` restores `m_tempSelectedEventBannerId`, and every other type falls back to `m_tempSelectedSummonBannerId`. So `Special`, and any other non-Event type, gets the summon selection; that is worth confirming for each member the type now has. The close condition uses `!= ExchangerType.Event`, so every non-Event type closes the event banner. The display toggle only knows two states. Any starting value other than `Exchangable` flips to `Exchangable`, and `ChangeSpriteDisplayButton` still receives true only for `All`, so the initial display value deserves a look.

Beyond this controller, the accessory screen is already being aligned on `Exchangable`. Any other caller of the banner parameter constructors or of `ExchangerType.All` with the old meaning still needs a search. The exchange item list controller receives `m_CurrentExchangerType` through `UpdateListItem`, so it has to interpret `Event` the same way. I have not checked that here, so it needs a look.

A test should cover these cases. Entering the event exchanger opens its banner. Choosing a banner, switching to Special and back restores the earlier event selection, and Special keeps its own selection. The exchangeable icon is hidden whenever the type is not `Event`. The display toggle alternates between `All` and `Exchangable`, with the button sprite following. Event and shop banners still build with the same ids, URLs and ordering as before.